The trace-level names used in the agent's logging calls are inconsistent. Some call sites use upper-case names, others use older "Trace…"-style names, and they no longer match the logging enum's agreed naming scheme. Once the enum is brought in line, every caller has to use the same vocabulary, or the agent will not build. The updater-UI remoting wrapper is one of those callers. I want it to log exactly the same messages at exactly the same severities as it does today, written with the new level names, so the whole agent reads one way.

Most methods in this updater-UI wrapper follow the same shape. It writes an informational trace on entry ("(S)"), makes the remote call inside a try block, logs an error trace with the exception message if remoting throws, and writes an informational trace on exit ("(E)"), sometimes with the return value. CheckExistUI also logs the Mutex.OpenExisting failure at informational level. All of these calls name the severity as FMATrace.TraceLogType.INFO or FMATrace.TraceLogType.ERROR.

The logging enum's members are being renamed to Pascal-case names, so these upper-case member names will stop resolving. The same rename runs through the other agent files. In UpdateInstallVerDLL, INFO becomes Info. In the main-UI remoting wrapper, TraceAPI becomes Detail and TraceNormal becomes Info. The update-state enum also moves from UNPROCESS and INSTALL_NEED_STATE to DownloadNothing and DownloadWaiting. This file only uses the INFO and ERROR levels, so the work here is mechanical: INFO becomes Info and ERROR becomes Error at every call site.

I considered keeping the old names as obsolete aliases on the enum so that callers could migrate gradually. That would leave two spellings for the same level in the codebase, which is the inconsistency this work is meant to remove. The callers are all internal to the agent, so renaming them together is simpler. The compiler will flag any site I miss.

The thing to get right is that no severity changes meaning. Every current INFO call stays informational and every ERROR call stays an error. That includes the Mutex-not-found message in CheckExistUI, which is deliberately informational because a missing mutex just means the UI is not running. No message text changes, including the "(S)", "(E)" and "Ret" suffixes and the existing comments.

One trap is the word ERROR in SuspendScanSnapMode. The initial value FMAScanSnapModeResp.ERROR, and the comment saying ERROR is returned when the UI cannot be reached, belong to a different enum. They must stay as they are; a blind text replace would break them. Likewise the ControlExecProc, UpdDlgKind, and FMAUpdaterUIRemote enum values are untouched. So is the updUIControl state handling in showUpdDlg and chgToolTipText, which keeps updating local state before the remote call.

Other code still needs a look. That includes any place that prints the level name into the log file, since the written tag may change from "INFO" to "Info" depending on how the writer formats it, and any filter or configuration that selects levels by name. For testing, the main check is that the agent builds cleanly with no references to the old member names. Beyond that, a test should confirm that a remoting failure in one of these wrappers still produces an error-level trace carrying the exception message. It should also confirm that entry and exit traces are still emitted at informational level, and that SuspendScanSnapMode still returns FMAScanSnapModeResp.ERROR when the remote call throws.